The local variable names in the UI manager's startup code are vague. The arrays of menus and popups found in the scene are called "temp…". Inside both loops the entry being built is called `tempObject`, even though one loop builds menu entries and the other builds popup entries. That makes the registration code harder to read and review than it should be. I want these locals to say what they hold, as part of a wider naming cleanup. Nothing about how menus and popups are registered should change.

At startup the manager sets `Instance` and calls `FindObjectsOfType<Menu>()` and `FindObjectsOfType<Popup>()`. It sizes the `menus` and `popups` arrays to match what it finds. It then loops over each result and builds a `menuObject` or `popupObject`. For each entry it copies the component, its `gameObject` as `root` and its ID. It deactivates the root, calls `Initialize()` and stores the entry. The only problem is naming. "temp" says nothing about the contents. The shared `tempObject` name refers to two unrelated types in the two loops. It compiles because each is scoped to its loop body, but a reader has to check which type is meant each time.

I rename the found arrays to `foundMenus` and `foundPopups`. I rename the per-iteration locals to `menuEntry` and `popupEntry` so the two loops are easy to tell apart. I considered merging the two loops into a generic helper, since they mirror each other. But that changes structure, and this pass is meant to touch names only. I keep the order of operations exactly as it is: root deactivated before `Initialize()`, array index matching the find order. The startup-only discovery described in the comment stays as it is.

Related files get the same kind of local renames in this cleanup. Any test should pin down behaviour that must stay identical. The arrays should have the same length as the found components. Each entry's `menuID` or `popupID` should match its component. Every root should be inactive, and `Initialize()` should be called once per menu and popup.